The About and Help menu tests fire a menu click on the app's UI thread and then close the dialog that opens. They never wait for that click to finish. The test can therefore end, and the next one start, while the click handler is still running. Any exception the handler throws is lost. Each test should wait for its click to complete and surface any failure.

Right now AboutOpensTheDialog and HelpLooksForTheHelpFileAndReportsThatMonoCannotOpenIt post a PerformClick through app.BeginInvoke and discard the result. The click opens a modal form, so the posted delegate blocks until that form closes. The test finds the form with OpenForm and closes it with Invoke, but it never confirms that the original click returned. In the Help test, Logged() is asserted right after the close. The log line probably comes from the handler before the message box appears, but the unwinding of the click still overlaps with the next step. If the handler throws after the dialog closes, nobody sees it.

I'll keep the IAsyncResult from BeginInvoke and call app.EndInvoke on it after closing the dialog. EndInvoke blocks until the delegate finishes and rethrows any exception it raised. A plain Invoke in place of BeginInvoke would deadlock on the modal form, so the async pair is the right shape. In the Help test, EndInvoke must come before the Logged() assertion so the handler has fully run.